The PerformanceType enum has several members that are only aliases with duplicate values, such as Cartridge and COMMISSIONING for CartridgeTemperature. These make switches and comparisons ambiguous. Code should use one canonical name per metric, while saved data that uses the old names still loads correctly.

This test subscribes to step events on the bench. When a step's PerformanceCriteria.Type equals PerformanceType.Cartridge, it snapshots the cartridge's ChannelSensors. Today Cartridge and COMMISSIONING are just aliases with the same value as CartridgeTemperature, so the check works. Elsewhere, though, the same metric is reached under three names, and a reader can't tell they mean one thing. The enum is becoming one member per metric. Old spellings will live only as former names that the JSON converter accepts, so they no longer exist as members, and any code referring to them stops compiling.

I could keep the aliases and only mark them obsolete. But real members with duplicate values are what cause the ambiguity, so they go. Here I compare against CartridgeTemperature instead. Callers in the evaluator and the calibration view model get the same treatment. Other alias uses across the project probably still need a look. A test should check that step JSON carrying "Cartridge" or "COMMISSIONING" still deserializes to CartridgeTemperature, and that this capture still fires.